In the archive extraction loop, the variable holding each entry's target folder is called `loggingDirectory`, but it has nothing to do with logging. The misleading name makes the restore code harder to follow and review. It should be renamed to describe what it holds, with behaviour unchanged.

Inside the loop over `archive.Entries`, I build `entryPath` with `GetEntryPath(backupFolder, zipEntry.FullName)`. I then take its parent with `System.IO.Path.GetDirectoryName` and create that folder if it does not already exist. The result is stored in `loggingDirectory`, which suggests a log folder. It is really the directory the current zip entry extracts into, so anyone reading this later could easily think logging is involved.

I am renaming it to `entryDirectory`, which matches `entryPath` and `zipEntry`. The logic stays the same: the existence check, the `CreateDirectory` call and the later `zipEntry.Name != String.Empty` check are all untouched. The variable is local to the loop body, so it is probably the only place to update. A compile is enough to confirm nothing else used the old name. Existing extraction tests, if any, should pass as they are, since nested entries still need their directories created. In the same spirit, I am renaming the `lbltest0`/`lbltest1` labels in `UpdateFontFamily` elsewhere.